The test names in the BRARENEX.Tests suite start with codes such as S1, S3_S4, S12_S19 and S20. These codes mean nothing to someone reading the test runner output, and they tie the tests to a numbering scheme that readers have to look up elsewhere. The XML doc comment on the policy test also opens with "S12-S19". Each test name should read as a plain sentence about the behaviour it checks, and the comments should match. The aim is a test list that explains itself, with no change to what any test does.

Every [Fact] in this class has a name with two parts. The first part is a scenario code like S1_, S2_, S3_S4_, S8_S9_, S11_S21_ or S12_S19_. The second part is a readable phrase, such as connection_settings_must_name_the_skype_server. The phrase already describes the behaviour well. The code in front adds nothing unless you know the outside list it refers to, and combined codes like S11_S21 make the names hard to scan. The summary comment on the policy test has the same problem: it starts with "S12-S19:".

My fix is to remove the prefix from each name and capitalise the first word of the phrase that remains. So the names become Connection_settings_must_name_the_skype_server, A_server_role_shows_its_topology, Pools_and_application_services_are_given_to_a_panel_user, and so on. One option would be to keep the codes and move them into a trait attribute. I decided against that because the task is to drop the numbering, not to relocate it, and adding metadata would mean inventing a categorisation scheme. In the doc comment I keep the sentence and only remove the code, giving "Every policy kind is one code path over its command noun." The test bodies stay exactly as they are, each one still wrapped in using (var api = new Api()).

There are some edge cases. I need to check that removing the prefixes does not make two names collide, since xUnit needs unique method names inside a class. The remaining phrases all differ, so that is fine. Tests that covered two scenarios, such as S3_S4 and S8_S9, keep their joined wording, and I do not split them. I also need to search the project for anything that refers to the old names. A build script, a CI filter using --filter on a name, or documentation that lists these tests would break quietly.

No new test is required, because this is only a rename. The check is that the suite still finds and runs the same number of facts, and that they pass as they did before. If a runner filter depends on the old names, it should be updated so it still picks up these tests.